The spell and battle code is cluttered with redundant noise: explicit float casts where int-to-float promotion already happens, delegate casts the compiler infers on its own, an unused local, and a throwaway temporary. The code should be tidied to read cleanly, and gameplay should stay exactly as it is now.

In fxApocalypse.cast, castleX is declared but never used. Two expressions also cast an int to float by hand. The first is the strike delay, where c is multiplied by 0.5f. The second is the random index bound, enemies.Count minus 0.1f. In both cases C# already promotes the int to float because the other operand is a float literal, so dropping the cast gives the same value and the same Random.Range(float, float) overload. The same pattern shows up in fxDeath.randomTarget. In Numbers the cast wraps an expression that is already a float, so it does nothing there either.

In BattleField, the (Handlers.Float) and (Handlers.Simple) casts on method groups can go. Clock.evt probably has overloads that take each delegate type. That needs a check, because removing a cast only stays safe if every method group still matches exactly one overload; otherwise the call turns ambiguous or binds to a different overload. The explicit new Handlers.Simple(...) forms can stay. The fxDeath temporary can be inlined into the if. There is no behaviour to test beyond the project compiling and strikes still landing on the same schedule.